The settings dialog has four options that should change how answers are displayed: number of digits, fraction style, angle unit and answer type. Only the digit count has any test coverage, and even that is weak. Nothing checks that the other options actually change the answers on the sheet. That test also restores the digit setting by hand, so a failing assertion leaves changed settings behind for later tests. The two toolbar buttons next to the existing tool tests are also untested. I want tests that pin these behaviours down, and each test should leave the global settings as it found them.

The test class saves `LangSelection.clr` when it is built and copies it back in cleanup. It does nothing like that for `num_ISO`, `fraction_ISO`, `corner_ISO` or `ansType_ISO`. `SettingsOkAppliesEverywhereAndCancelChangesNothing` keeps `num_ISO` in a local and resets it as its last statement. If any assertion before that fails, the reset never runs, and the changed digit count leaks into whichever test runs next. The other three settings have no protection at all. I want to drive all four through the dialog, so I first move the save and restore into the fixture, next to the colours. I capture the four values as fields at construction and write them back in the dispose path. The existing test then compares against `this.digits` and drops its manual reset.

For coverage of the settings themselves, I plan a small helper. It opens the settings dialog through the existing `Answer` and `Click("menuItem2")` machinery, lets a callback set controls on the `Settings` form, presses OK, and returns the right-hand side of every equation on the active sheet. I take the text after the first `=` and normalise `,` to `.`, so the assertions do not depend on the machine's decimal separator. Comparing displayed answers tests what the user sees, and that is better than checking the `_ISO` fields. The existing test already covers the fields being set; what is missing is proof that the sheet is recomputed from them.

The inputs are chosen so each setting has a visible effect. `1/3` and `2/3` show digit count and fraction style. `sin(90` separates radians from degrees: 0.894 in one unit, 1 in the other. `4^1/2` has more than one root, so the answer-type setting changes its form. I type the inputs with `Type` and use `Insert` for "RIGHT" and "\r" to leave the structures and commit lines, as other tests do.

The control-to-setting mapping needs care. From the expected answers, `numericUpDown1` is the digit count, `comboBox2` is probably the fraction style, `comboBox4` probably the angle unit and `comboBox1` the answer type. I check each index against the dialog's items rather than trusting the guess. Each call starts from the previous step's state, so the sequence is cumulative. In the second step only digits, angle and answer type change and the fractions stay decimal, which is why `0.33` and `0.67` appear. The later steps switch to fraction form `{1}/{3}`, then try answer types that give `2`, `#` and again `2` for the root. The `#` case matters because it covers an answer type that yields no value for that input. The final step only checks index 4 on the third line.

Separately, the tool test ends after `Tool(0)` has produced a third sheet. I extend it by typing `2+3` there and pressing `Tool(6)` twice; the equation should become `2`. Then `Tool(7)` once should give `2+#`. This looks like undo stepping back per edit and redo restoring one step, with `#` as the empty placeholder, though I confirm what those buttons are before naming them in comments.

The tests need to pin down that each settings change recomputes every existing answer, not just new ones. They also need the exact rendered forms: rounding to the chosen digit count, the braced fraction notation and the `sys{...}` form. The fixture restore keeps all of this from leaking into other tests when something fails.